The upgrade-screen refresh in UpgradeManager reads four upgrade counts (chack, pekhe, zaye, arbade) and then uses them for bar widths, light levels and count labels. Today the locals are called count1 through count4 and barVal1 through barVal4. The chak level is held in a variable called count_chak while the other three are level_*. Worse, the bars and levels are assigned out of numeric order (count4 feeds arbadeh, count3 feeds zaye). That makes it easy to mix up which upgrade is which. Please give these values names that say which upgrade they belong to, with no change in behaviour.

Right now the method reads four PlayerPrefs keys into count1..count4: "upgrade_chack_temp", "upgrade_pekhe_temp", "upgrade_zaye_temp" and "upgrade_arbade_temp". It divides each by 2500f to get a bar scale and sets arbadehBar, zayeBar, pekheBar and chakBar in that order. It then floors each count over 833.3333f to get a level, drives chack_lights, pekhe_lights, zaye_lights and arbadeh_lights from those levels, and writes each count into its text field. The logic is fine. The trouble is that nothing in the local names ties a number to an upgrade. The reverse ordering of the bar assignments invites a wrong pairing. The chak level is called count_chak, which looks like the count_chack Text field used later and reads like a raw count, not a level.

I'll rename the locals after their upgrades: chackCount, pekheCount, zayeCount and arbadehCount for the raw values, and chakBarValue and its siblings for the scales. I'll keep the level_* style the method already uses for three of the four levels and bring the odd one out into line as level_chak. I'd rather match that existing convention than invent a new scheme for the levels. I'm not touching the PlayerPrefs keys, the UI field names (count_chack, chack_lights, chakBar) or the spelling differences between chack and chak. Renaming those could break saved data or serialized inspector references, so a local-only rename carries no risk.

The job is to keep every pairing exactly as it is now. count4 is arbadeh, so it must become arbadehCount in the bar, in level_arbadeh and in count_arbadeh.text. The same holds for count3 and zaye, count2 and pekhe, and count1 and chak. The chak lights condition has to read the renamed level_chak, or it won't compile. The constants stay the same: 2500f, 833.3333f, the four-light and five-light rows, and the i < 4 guard. The odd tab before the comma in three of the Vector3 calls is only whitespace and harmless.

As for other files, the same kind of cleanup (one-letter or numbered locals given meaningful names) is probably happening elsewhere, for example in MapManager. Nothing outside this method should depend on these locals, since they are method-scoped. I should still check that no other spot in this class refers to count_chak by name, and confirm the rename leaves no stale reference.

For testing, I'd set each temp key to a distinct value and check that each bar, level and text lands on the right upgrade. A good setup is chack 1700, pekhe 2500, zaye 0 and arbade 1250. Then chakBar's scale x should be 0.68, and the chak level should floor to 2, leaving lights 0 and 1 of its four-light row on. Pekhe at 2500 should get a full bar and level 3. Zaye should show all five lights. Arbadeh should get half a bar and level 1. These results should match what the method produces before the rename.